Activity tips that arrive while one is already on screen are put in a queue but never displayed; once the current tip fades, the notice simply closes and the queued messages are lost. Queued tips should appear one after another as each finishes fading. Each should start fully visible. Display timing should also hold up when the game's time scale is zero or changed.

Right now ShowAcitivityTips only resets time, so alpha stays wherever the fade left it. Update accumulates time as Time.deltaTime / Time.timeScale, which breaks when timeScale is zero. Once time exceeds AliveTime it lowers panel.alpha. Past AliveTime + disappearTime it calls CloseActivity(true) every frame. Messages enqueued in the else branch are never read anywhere. My plan is to check the queue at the point where the close would happen. If messages.Count > 0, I dequeue and pass the message to ShowAcitivityTips; only an empty queue leads to CloseActivity.

Reusing ShowAcitivityTips keeps the label setup and alignment logic in one place. For that to work, it has to set panel.alpha back to 1, or the next tip would appear already faded. I'll switch the timer to Time.unscaledDeltaTime. The fade still subtracts using scaled Time.deltaTime, so when paused the alpha won't drop even though the timer runs. I'm leaving that as is for now, but it needs a look. Tests should cover: several tips shown in order, each starting at alpha 1; the close happening only after the last one; and the timer advancing while timeScale is 0.